The abnormality report screen cannot attach photos. A driver reporting a problem should be able to take a picture with the phone camera and see it as a thumbnail on the form. Each thumbnail needs a way to remove it after a confirmation. The photo must also travel with the report, so the evidence reaches the back office alongside the written description.

The page already has the pieces for this: a `picStore` with an `ImageList`, a `stackPict` layout for thumbnails, `image` and `btnDelete` fields, and `abnormalityVM.Resources` for localized text. What it lacks is a handler that the take-picture control can fire, which the markup probably expects under the name `TakePicture_Tapped`. In that handler I first check the camera permission. If it is not granted, I request Storage and Camera together and return unless Camera comes back granted. Then I take a small photo through `CrossMedia` and return quietly if the result is null, which covers a driver cancelling the camera. I read the file's bytes straight away into an `ImageDataModel` along with its name and path. Reading them at once matters because every shot is saved under the same `AbnormalImageTmp.png` name, and a later shot could overwrite or rename the file.

Each thumbnail is a 90-wide `StackLayout` holding the image and an "X" button. The delete closure must capture the local `picture` and `imageItem` rather than the `image` and `btnDelete` fields, because those fields are overwritten on every tap. If the closure used them, "X" could remove the wrong photo. Delete asks through `DisplayAlert` using the `DeletePicture`, `Delete` and `Cancel` resources, so those keys need to exist for every language. A test should check that a photo adds one thumbnail and one list entry, that confirming delete removes both, and that cancelling keeps both.